Popups, documents, FAQ questions and banners can be deleted just by requesting their Delete address with a GET. Any followed link or prefetch removes content. Deleting should only happen through a deliberate form submission that carries the form token from the admin page. Plain GETs should be refused, and so should posts without that token.

Today the popup and document tests delete with a bare `client.GetAsync` on `/Page/Popup/Delete/{id}` and `/Page/Document/Delete/{id}`, and that is enough to make the subject disappear from the list. So the Delete actions answer to GET. The list pages probably render them as ordinary anchors. The FAQ item and banner item Delete routes behave the same way. I want these actions restricted to POST and validated against the request-verification token. The list or edit pages then need a small form with a submit button in place of the link. Keeping the GET and adding a confirmation page would still leave a state change reachable by GET, so I am not doing that.

The tests should pin down three things. A GET to the Delete route returns 405 MethodNotAllowed. A POST with no token returns 400 BadRequest, which I assert for popups. A POST that carries the token read from the owning page actually deletes the record. For that I use `PostPageFormAsync`, reading the token from `/Page/Popup` or `/Page/Document`. The assertion that the subject or code is gone from the list then stays as it is. I still need to check that every view linking to these routes is converted to a form.